Three things in the subscriber (abonado) workflow go wrong, at least when running under Mono. When an abonado is selected, the sections and events grids on the main window are built while their tabs are hidden. When those tabs are later shown, the grids come up with columns other than the prepared ones, and a tick put in a section row may not survive switching tabs. Pressing Alta in the abonados form keeps the previous access code instead of starting empty. The print-selection dialog closes even when nothing is ticked, right after its warning. Each of these should behave correctly and be covered by tests.

Today, selecting an abonado in mainForm calls preparaSecciones, acomodaColumnas and actualizaListaEventos straight away, whichever tab is showing. Under Mono, a DataGridView that is filled while its tab is hidden generates its columns again when that tab first appears. This undoes the removal and arrangement of columns that acomodaColumnas did, and can lose values the user has set. There is already a mechanism for this case: on connect, the sections and events tabs are tagged "RD", and TabPanel_SelectedIndexChanged rebuilds a tagged tab's grid when it is shown. It returns early when the current tab is not tagged. Selecting an abonado simply doesn't use it.

So my plan is to reuse that mechanism instead of adding a second way of building grids. On selection I tag both TabPageSecciones and TabPageEventos with "RD", then call TabPanel_SelectedIndexChanged once myself. If one of those tabs is already up, it is built right away. Otherwise the guard returns, and the build happens on the first real switch to the tab. I also update the summary comment so it mentions selection as well as connect. I still need to check that the handler clears the tag after building. The user's tick has to survive moving from sections to events and back, and that only works if the grid is not rebuilt on the second visit.

The two smaller faults are separate. In abonadosForm, the branch that resets the fields when abonadoSeleccionado is Nothing clears TextIdAbonado, the combos and the names, but not TextCodigo. Alta therefore shows a stale code. Clearing it there is enough, since choosing a panel and configuration fills it from leeCodigoAcceso. In impresionAbonadoForm, the Aceptar button appears to carry the dialog result itself. Mono closes the dialog as soon as that result is set, before the check for "nothing ticked" can keep it open. Setting DialogResult to OK in code, only after imprimirTexto has run, keeps the dialog open after the warning. That means Aceptar's own result setting has to be removed in the designer.

Moving the grid build onto tab display changes what other tests can assume. EnlaceTests connects without choosing a tab, and SeccionesTests reads the sections grid after connecting. Both now need an explicit tab choice: the monitor tab in EnlaceTests, and TabPageSecciones in SeccionesTests once connected, so the grid is actually built before it is read.

For the abonados test I extend the existing scenario. Inside the abonados form, Alta must give an empty TextCodigo. After picking index 0 in ComboPanel and ComboConfiguracion, it must give the code from leeCodigoAcceso for configuraciones(0) and paneles(0). I then cancel and open the print dialog. In that dialog, unticking CheckDatos and pressing Aceptar must leave it visible. Because the warning is modal, I check visibility from a short Timer tick, and then tick and accept. The list of titles Respondiendo reports should be exactly " Abonados", " Impresión", "Error", "Print", which also proves the warning appeared and printing followed.

For the grids, I select the abonado while TabPageMonitor is showing, so both tabs start out hidden. Then I switch to sections and assert the headers Sección, Descripción, Leer, Escribir, in that order. Events should show Evento, Fecha, ID, Origen, Parámetro, compared sorted because their order is not what is being fixed. Finally, a Leer tick set before going to events must still be there after coming back to sections.